The article class exposes cTeilbar only as a raw "Y"/"N" string, and it gives no access to the serial-number tracking flag, the product group key, or the article weight. Callers need these values from the article record without reaching into the underlying field storage by name.

The article class wraps a record through get/set helpers keyed by column name, and cTeilbar is reachable only as a string. Every caller that needs divisibility has to compare against "Y" itself. The columns nSeriennummernVerfolgung, kWarengruppe and fArtGewicht have no typed properties at all, so code that needs them would fall back to raw field access. I add typed pass-through properties that follow the existing pattern: getInt for the two integer columns and getDouble for the weight. IstTeilbar becomes a bool wrapper over cTeilbar.

IstTeilbar is true only for exactly "Y". Null, empty, lowercase or any other value reads as false, and setting it writes "Y" or "N". The doc comment points to SeriennummernVerfolgung, which I still need to check exists. A test should pin the "Y"/"N" round-trip, confirm that other values read as false, and confirm that the numeric properties read and write their own columns.